This obsolete Fluent solve component is hard to maintain because its local names do not say what they hold. The variable called `run` actually holds the _write_ toggle (input 6), and the real _run_ toggle (input 7) sits in a one-letter variable `e`. That makes it easy to wire the wrong flag when the component is next touched. Other names such as `ass`, `frr`, `forceBc`, `v0`, `transSetter` and `vv` are just as opaque. I want the solve method to read clearly, with names that match their inputs and roles, and with no change in behaviour.

Today `SolveInstance` reads input 6 into a bool named `run` and returns unless it is true. So `run` is really the write gate that the comment above it describes. Input 7, which decides whether `Start` launches the solver, goes into a bool named `e`. Further down, `if (run)` guards `GenTUIFile`, and `if (e)` guards `frr.Start(...)`. The code works, but whoever reads `if (run)` next to a script-generation call will assume the wrong thing, and anyone adding logic keyed on "run" would pick up the write toggle. That mismatch is the main reason to act. The rest of the naming is cleanup done in the same pass.

I am renaming rather than restructuring, so behaviour stays fixed. Input 6 goes into `write` and input 7 into `run`. The early return, the `if (write)` around `GenTUIFile` and the `if (run)` around `Start` keep their current meaning. The inner `if (write)` can never be false at that point because of the early return. I leave it in place because removing it would be a separate decision from this rename. The comments about fixed input indices stay where they are, since the `GetData` indices do not move.

The other renames follow what each value is. `ass` becomes `assembly`, and `frr` becomes `helper` for the `FluentHelper`. `forceBc` becomes `inlet`, because it is the first VelocityProfile boundary. In the Cp branch, `v0` becomes `profile`, which also stops it colliding visually with the `.v0` field read from it. `transSetter` becomes `vof`, since it is the `VOFControler` from input 4. `vv` becomes `vofIndex`, declared and assigned in one statement. I also inline the temporary `forceFileName` into the `GenUDFFile` call. Only the first velocity inlet still gets the profile file.

One change is more than a rename. `probesGen` is `probes.Select(x => x).ToList()`, a new list holding the same probe objects. The loop assigns `PointTag` through it, which already mutates the probes in `probes`. Iterating `probes` directly gives the same one-based tags in the same order. I would also pass `probes` to the `FluentHelper` constructor instead of the copy. That needs two checks. First, the declared type of `probes` has to match the constructor parameter, which is probably a list since `probesGen` was one. Second, I need to look at whether `FluentHelper` adds to or reorders the list it receives. Before, that would only have touched a private copy. Now it would touch the same list that goes out through `DA.SetDataList(1, probes)`. If the helper does modify it, I keep the copy.

Nothing outside this method should need changes. The input registration only swaps a variable name for the `vofoption` index, and `pManager[vofIndex].Optional` keeps that input optional. Output indices 0 and 1, and the order in which outputs are set relative to `Start`, stay as they are.

A test should pin the behaviour the renames could break. With input 6 false, nothing is written and no outputs are set. With input 6 true and input 7 false, the TUI script is generated and the assembly and probes are output, but the solver is not started. With both true, `Start` is called after the outputs are set. Probe tags should come out as 1, 2, 3 in list order. Only the first VelocityProfile component should receive the UDF file. A missing Fluent executable should still stop with the same warning before any script is written.